When a car steers into the edge of the road, it just stops at the edge and nothing is recorded. Hitting the road's side should count as a crash on the car's register, against the current lap. It should count once per hit, not once per frame spent pressed against the edge. That way the lap and race totals show how often a driver ran off line.

Right now `Drive` adds the steering change to `roadOffset` and clamps it straight away to ±half. Half is half of the road width minus both road-side widths. So the car quietly stops at the edge and the code never learns it was cut short. To detect the hit, I compute the unclamped offset first and compare it with the clamped value. If they differ, the car was pushed past the edge this frame. I report that through `register.AddCrashRoadSide()`, which I still need to check updates the current lap's `crashRoadSideCount` and the register's `TotalCrashRoadCount`.

Holding a turn key against the side would otherwise fire this every frame. So I keep a `mOnRoadSide` flag and count only the frame where the car goes from free to clamped. I reset the flag whenever the offset is no longer clamped. An offset landing exactly on ±half doesn't count, since nothing was cut. The test should steer left into the side for a while, then right across into the other side. It should expect exactly 1 crash after the first hit and 2 after the second, both on lap 0 and in the total.